In the print preview, blocks of text that contain Chinese, or that wrap because they are wider than the page, are given too little height. They overlap the next block or get clipped. Each block's reserved height should match what is actually drawn.

Right now TextHeight counts the line-feed-separated lines and multiplies by fnt.GetHeight(100), then adds 8. That has two flaws. The count ignores word wrapping, so a long paragraph that wraps within mArea.Width is treated as a single line. It also assumes each line is exactly the font's nominal line height, but Chinese glyphs often come from a fallback font whose lines are taller. Both make the estimate too short.

The fix is to measure the string the way it will be drawn: call MeasureString with a layout width of mArea.Width and keep the +8 padding. I use a 1×1 bitmap's Graphics so no printer context is needed. The font is rebuilt in GraphicsUnit.World with size SizeInPoints*100/72, which puts the result in hundredths of an inch, the same units as GetHeight(100). Empty strings still return 0. Wherever the text is drawn should probably use the same width and format, so that should be checked. A test should confirm that a wrapped Chinese paragraph gets more height than the old formula gave it, and that an empty string still gives 0.